The walk-drawing test fills in the keypad dialog by setting its value and result directly in code, so it never exercises the keypad's own key handling. The test should enter the distance by tapping the keypad's keys, the way a user does, so that input bugs are caught.

Right now the test walks through each turn. It fires the arrow MouseDown and the walk MouseUp, and it answers the keypad dialog with a callback that sets `pad.doubleval = 20` and `DialogResult.OK`. This skips every part of the keypad's logic: how digits build up a value, and how the enter key closes the dialog. If that path broke, the drawing test would still pass. The ENL keypad test already taps keys through its `Type` helper. That helper finds the key's rectangle in `start` by looking up the character's label in `s`, then clicks it. I want the same thing for the plain `keypad`.

I'm pulling the tapping loop out of `Type` into an internal static `PressKeys(Form pad, string pressed)` in `GisRecordTests`. Both keypad types then share it, so I don't copy the lookup code. `Type` keeps its rule of adding "e" only for levelbox. In the walk test I pass "20e": the digits, then enter, which should set the value and close the dialog with OK. This only works if `keypad` has the same `start` and `s` fields as `keypad_ENL`, and if its enter key really sets DialogResult. I still need to check both. The drawn bitmap should come out the same as before, and the existing comparison pins that down.